Key derivation gives wrong bytes whenever a requested key is longer than two hash outputs, for example more than 40 bytes with a 20-byte digest. Later rounds must hash every key byte produced so far, not just the last digest, so that longer keys match what the peer derives.

Today each round of `DeriveKey` hashes `_secretAndHash` and then `input`. `input` probably starts as the letter plus the session id, and after each round it is replaced by that round's `digest`. That gives the right result for the first two rounds, because the second round's extension input is exactly K1. From the third round onward, the expected input is K1 || K2 || …, the whole key so far, but the code hashes only the previous digest. So any length that needs three or more rounds comes out wrong. The 40-byte case in the doc comment stays correct, which is probably why this went unnoticed.

Rather than build a growing concatenation buffer, I point `input` at `key` itself after the first round. When `input` is `key`, I hash only its first `offset` bytes, meaning the bytes filled so far. The first round still hashes the whole initial input. That check relies on reference equality, which is fine here because the initial input is a different array. The doc comment needs updating to say "all key bytes produced so far."

A test should derive a length needing three or more rounds and compare it against a manually built chain. It should also confirm that lengths of one or two rounds are unchanged, including a final partial block.